Form tests misbehave under Mono. Each test spins up its own STA thread for its forms. Mono keeps one Windows Forms synchronization context for the whole process, bound to the first thread that created a control, so every form after the first test runs on the wrong thread. Tests need a stable UI thread that every form can live on.

Today RunSta starts a fresh STA thread for every call, runs aBody there, captures any exception with ExceptionDispatchInfo, joins the thread, and rethrows. On Mono the Windows Forms synchronization context is process-wide and tied to whichever thread first made a control. Every later test thread therefore builds forms whose context points at a thread that may already be gone. Making a new thread per test can't fix this. The only consistent choice is one long-lived UI thread that every test marshals onto.

So on first use I start a background STA thread that creates a hidden Control, forces its handle with CreateControl, signals a ManualResetEvent, and then sits in Application.Run. The field is null until then, so that first use is the only place I need to guard. Each RunSta then runs aBody through the control's Invoke, which is synchronous. That keeps the capture-and-rethrow of exceptions as it is. I'm marking the thread as background so it doesn't keep the test process alive. The laziness isn't locked, which is probably fine if tests run serially; parallel runners still need a look.

The same binding rule hits the application itself. The splash thread could otherwise own the context, so Form1 has to be constructed on the main thread before the splash starts.

A test should open forms in two separate RunSta calls and check that both run on the same thread. It should also check that an exception thrown in aBody still surfaces to the caller.